The project does not build: the login handling in the services code, which copies the logged-in user's id, owner id and user object onto the shared connection, is written in a form the C# compiler rejects. It should compile and keep behaving the same.

After a user is found, this block stores userId, ownerId and contactId locally. It then sets UserId, OwnerId and User on the Connection held in Application.Current.Properties["Connection"], and records balance and bonus there too. The three Connection writes are each wrapped in an extra outer pair of parentheses. A parenthesized assignment is not a valid statement expression in C#, so the compiler probably rejects them with an error like CS0201. Removing only that outermost pair makes each line a plain assignment. I leave the inner cast expression as it is, so the behaviour does not change.

I am not restructuring the code, for example by casting once into a local variable. That would be tidier, but this fix is only meant to make the file compile. The `as Connection` cast still yields null if the entry is null or of another type, and that stays as it is. A test should log in a known user and check that the stored Connection's UserId, OwnerId and User match that user.